When the pressure-history read has finished and the list is full at 4000 lines, going back to the pressure-history screen, or closing help, must leave the list as it is, with the screen still usable and Refresh still enabled. Today the Datos setter keeps writing past the last row of array_historico_presiones and breaks the screen instead.

The Datos setter first writes the heading if the text box is empty. It then uses the current number of text box lines as the row index into array_historico_presiones, writing time, date and pressure at [0, i], [1, i], [2, i] and onward. Once the read is complete, the heading plus 4000 records leave Lines.Length equal to the array's second dimension. If another record reaches the setter then, for example when the screen is revisited or help is closed and reading restarts from a cursor that is already at the end, i is one past the last valid index. The write throws and the screen is left broken.

The simplest guard is to return early when i equals array_historico_presiones.GetLength(1), so a full list is left untouched. I compare against the array bound itself rather than a separate 4000 constant, so the check follows the array's size. I also update the summary to say the setter adds nothing once the 4000 lines are full. A test should set contPresiones to 4000 and fill the box to 4001 lines. It should then revisit the screen and open and close help, and assert that the timer stops, the line count stays at 4001 and Refresh is enabled. Finally it should check that Refresh reads from record 0 again.